Clicking a parametric link arc on the scenario graph is unreliable. These arcs are drawn from side to side between their nodes, but hit-testing still uses the bottom-centre and top-centre points. A click on the visible line can miss, and a click on empty space can select the arc. Hit-testing also counts clicks past either end of an arc if they fall on the line's extension. Arc selection should match what is drawn, for every arc type, and stop at the arc's ends. Changing an arc's type should also stop leaking the pen it replaces.

Right now `StartPoint` is built from the start node's bottom middle, and `EndPoint` from the end node's top middle. `WithinBounds` uses only those two properties. Drawing, though, goes through `ArcPoints`, and for `ParametricLink` arcs that gives side-to-side points. The existing comment in `WithinBounds` already admits this: for parametric links, the points being tested are not the points being drawn. The user clicks on one line and the hit test is done against another. The test also ends in a band check around the infinite line through both points, with no limit on X. A click well past either end still counts if it lies close to the line's extension. The code computes `minX` and `maxX` but never uses them in the return.

The cleanest fix is to derive both points from `ArcPoints()`, the same method the painting uses. Start and end then keep the respective node's Z. I could special-case `ParametricLink` inside `WithinBounds` instead. But that would copy the side-to-side geometry and could drift from the drawing later. Keeping one source of truth is better. One cost is that `ArcPoints()` now runs twice per property access, and `WithinBounds` reads those properties many times. That is probably fine for a click handler, and I can cache the points later if it shows up. For the end-clipping, I'll add `PosX >= minX && PosX <= maxX` to the final condition. The clip is exact, with no width tolerance, so the ends get a hard vertical cut. That seems acceptable. A vertical arc would make this X range a single value. The earlier branch of `WithinBounds` probably handles `deltaX == 0` before the slope math runs, but I should confirm that so the clip doesn't reject every click there.

In the `ArcType` setter, each listed type builds a new `Pen`, and the old one is simply dropped. That leaks a GDI handle every time an arc's type changes to one of the listed types. I'll capture the current `ArcPen` first, and once the new one is assigned, dispose the old one if it differs. Types that aren't listed keep their pen, and in that case nothing is disposed. I still need to check two things. First, that `ArcPen` is always set before the first `ArcType` assignment, because a null old pen would fail on `Dispose`. Second, that no other code keeps a reference to the arc's pen.

This belongs to a wider cleanup of disposables and edge cases. Dialogs get disposed after `ShowDialog`, grid column brushes get disposed after `Paint`, scenario saving gets a `using`/`finally`, and `LoadScenario` reports whether it succeeded. None of those touch the arc geometry, so this file only needs the points, clipping and pen changes.

The existing arc assertions should still pass, since normal arcs presumably get the same points from `ArcPoints()` as before. I also need a new test with two parametric nodes placed side by side and joined by a `ParametricLink`. It should assert that a point on the drawn segment hits, and that a point off the drawn segment misses. Ideally it would also check a point on the line's extension beyond one end, so the `minX`/`maxX` clip is pinned down.